In the test world, the player's inventory and the menu have no GUI skin assigned. Anything drawn with those skins, such as the inventory screen, its CLOSE button and the "Picked up" notice, cannot be drawn or checked in tests. The inventory tests need the skins loaded like the other scene setup.

World sets up the main object by hand. It assigns layer masks such as WallsMask, PlayerRaycastMask and EnemyHearMask, and it adds renderers to CarryEffect and TelekShieldEffect. It never sets MainSkin, MenuSkin or InventorySkin, so GUI code that reads them probably gets null. The new inventory tests look for "INVENTORY" and "VASE" on screen and click "CLOSE", so those skins have to exist.

I load one GUISkin named "Skin" through Resources.Load and assign it to all three fields. Building separate skins in code is possible, but the tests only check text and clicks, not style. Sharing one skin keeps setup to a single line. I still need to check that a "Skin" resource exists and that PlayerInventory reads its skin from main. The tests should confirm the screen shows its title, that the CLOSE click closes it and locks the cursor again, and that the pickup notice shows the item name.